The video window keeps a reference to the RawImage on its "VideoPlayer" child in a private field misspelled as "videoCavas". The same misspelling turns up in every place that uses it: the tap handler that toggles playback, the drag-to-seek handlers, and the spot where the player's texture is assigned for display. The typo makes the code harder to search and read, and it invites copies of the wrong spelling in new code. The field should be spelled correctly throughout the window, and the video window should behave exactly as it does now.

In VideoWindow, the RawImage that shows the video is stored in a private field named videoCavas. It is looked up from the "VideoPlayer" child next to vPlayer. Its gameObject gets EventTriggerListener handlers for onUp (with SetScaleChange(false)), my_DragBegin, my_Drag and my_DragEnd. When the video is ready, its texture is set from vPlayer.texture. The only problem is the name. "Cavas" is a misspelling of "canvas", and it spreads to every call site. Anyone who greps for "canvas" misses this field.

I'm renaming the field to videoCanvas everywhere it's used: the declaration, the GetComponent<RawImage>() lookup, the four listener registrations and the texture assignment. A partial rename won't compile, so every reference has to change together. The field is private, so nothing outside this class should depend on the old name. Still, any reflection-based or serialized lookup by field name would break, and that needs a quick search to rule out. It isn't marked [SerializeField] in what I'm editing, and it is filled in code from transform.Find, so Unity scene data probably doesn't reference it. The GameObject in the hierarchy is still named "VideoPlayer", and that name doesn't change. I'm not taking the chance to rename other fields or restructure the event wiring. Keeping the change to a pure rename makes it easy to review as having no behavior change.

No new test makes sense for a rename. The check is that the project compiles with no leftover videoCavas references. Then a manual pass in the video window should confirm that tapping the video still toggles play and pause, dragging still seeks, and the frame still appears once the player is prepared. If any of these stops working, a listener was probably attached to the wrong object.